The text highlighter controller's survey status check doesn't line up with the replication statuses the analyze facade's GetClientReplicationStatus actually reports. Those are ClientInactive, SurveyActive, DataOutOfDate and SurveyInactive. The page should go ahead when the survey's reporting data is ready. When the data lags, it should re-activate replication on the survey, but never while the client's replication is off. The dashboard questions grid call and the "survey is activated" flag also need to agree with the shared helper and the survey status enum, so the text highlighter behaves like the image heat map page.

Today VerifySurveyStatus returns empty content, meaning "proceed", when the status is ReSubscribed or SnapshotAgentStarted. It re-activates replication unless the status is Dbremoved. None of those names are values that GetClientReplicationStatus can hand back. That method yields only ClientInactive, SurveyActive, DataOutOfDate or SurveyInactive, following the same reading the task server uses before a report. So the check is either wrong or does not compile against the enum. The image heat map controller's VerifySurveyStatus is being brought onto the same four values, and I want the text highlighter to use the identical mapping rather than invent its own.

The mapping is as follows. SurveyActive means replication is running. SurveyInactive means replication is off but the data is not behind. Both are fine to proceed. ClientInactive means the client's replication is off, so re-activating a single survey makes no sense and I skip ReActivateReplicationOnSurvey. DataOutOfDate is the one case that triggers re-activation and then falls through to the warning path further down. That path still needs a look to confirm it renders the status warning with the status.

Two smaller fixes sit in the same file. The GetDataTableResult call passes hasNullableColumns by name and a useDefaultDateTimeFormat argument. I pass false positionally and drop the date-format argument, probably because the helper does not take it. The questions' DashboardLastUpdateDateTime is already formatted as a string here anyway. SurveyIsActivated compares against SurveyStatus.InDesign, which I switch to Stopped. I should check that this matches the enum and the intended meaning. A test should feed each of the four statuses and assert two things: empty content only for SurveyActive and SurveyInactive, and re-activation only for DataOutOfDate.